The team losing streaks and team point streaks (ranks 1 to 3, without Home or Guest in their names) should be treated like the plain team winning streaks here: this check should report false for them. Today they are not listed alongside those winning-streak entries.

This switch maps each StorytellerInformation value to a boolean. Right now ColdestTeam returns false, and so do the team winning streaks without Home or Guest in the name, such as WinningStreakInclOtGwsRk3 and Rk2. A comment explains that those streaks are false here and true in both NeedOverview and NeedGames. LosingStreakRk1–3 and PointStreakTeamRk1–3 are not among those cases, so they probably fall through to some other branch or the default, which may not return false. They are the same kind of team streak, so they belong in this group.

I'll add explicit cases that return false for the six values and change the comment from "team winning streaks" to "team streaks" so it covers the whole group. Each case gets its own return, which matches the style already used in the switch. I still need to check that NeedOverview and NeedGames really return true for these six, as the comment says. A test should check that all six return false here.